The localized Help menu items never show up if the localization composition event fires before the menu header is handed over. The handler does nothing then, and nothing runs it again later. Once the header is supplied, the items should be built right away, whatever order the two arrive in.

Right now AddLocalizedHelpMenuItems bails out only when AppCore.UIDispatcher is null. Initialize(MenuItem header) just stores _header. If the localization composition event arrives before Initialize, the handler goes on with a null _header. It probably fails or adds nothing. Either way the items stay uninitialized, and the only thing that would build them is another localization event that may never come. The clean fix is to treat a missing header the same way as a missing dispatcher: do nothing, and leave the items for a later pass. Then Initialize runs that pass itself by calling the handler once with an empty LocalizationCompositionEvent("").

I'm reusing the existing handler rather than writing a separate build path, so both orders go through one routine. I still need to check two things. If the event has already fired, the second call must not duplicate items. An empty culture argument must behave sensibly; I assume the handler only reads the current localization.

If the dispatcher is still null when Initialize runs, nothing happens until a later event fires. The AppCore namespace also moves, so other references become MiteVelToolkit.App.AppCore.AppCore.

Tests should cover three cases. The event comes first, then Initialize: the items appear. Initialize comes first: the items appear without duplicates. Neither a dispatcher nor a header is available: nothing happens.